Registering a single pooled instance through PoolingManager.AddPoolingObject currently means spelling out a count of 1 every time. Callers that only want one copy of a prefab in the pool of T should be able to leave the count out and get one copy.

Today AddPoolingObject<T> takes prefab and a required int count, followed by optional shortageBehaviour (Fail by default) and dontDestroyOnLoad (false). It makes count copies of the prefab for the pool of T, and an existing pool gets count more. Every caller has to supply count, even in the common case of wanting just one instance. Giving count a default of 1 keeps it in its current position. Existing calls that pass a count still compile unchanged. An overload without count would also work, but it would duplicate the optional-parameter surface. The default keeps a single entry point. The summary should say that one copy is made by default.

A caller who wants a non-default shortageBehaviour still has to pass count positionally or use named arguments. That is acceptable. A test should check that calling with only a prefab creates a pool of T with one copy. It should also check that calling again on an existing pool adds one more copy.